Two small robustness problems need fixing. Typing the "tpl" command with no argument does nothing, when it should fall back to the default template, settings.json. Casting can also fail before the connection attempt really starts, when resolving the playable source or creating the connection throws. That exception escapes the error handling the cast flow already has. Both cases should behave predictably instead of being ignored or crashing the handler.

The command handler checks `lower.StartsWith("tpl ")`, so a bare "tpl" never matches and the default template is never used. I want to accept exactly "tpl" too. With the bare form, `msg.Substring(4)` would go past the end of the string. Switching to `Substring(3).Trim()` handles both forms, because the space after "tpl" gets trimmed away. An empty `arg` then takes the existing path: `sp < 0` and `arg.Length == 0`, so `tmpl` stays "settings.json" and `page` stays empty. Something like "tplfoo" still does not match, which is what I want. A test should check that "tpl", "tpl x.json" and "tpl x.json page" parse as expected.

In the cast path, `ResolvePlayableAsync`, `resolved.Server`, `CreateConnection` and the `ErrorOccurred` subscription all run before the `try`. A failure there skips whatever handling the try block has. I'll move those calls inside the `try`, keeping `error` and `connected` declared outside so any later code that reads them still compiles. I still need to check whether anything after the try uses `connection` or `resolved`. If it does, that code has to move inside the try or the variables have to be hoisted.